In the picture scene, pressing right on the right controller's D-pad before the current spot's pictures have arrived throws an error, because the picture list is still null. The press should instead be silently ignored until the pictures are available. This is the same way presses are already ignored at the last picture, or while a load or fade is under way.

When mCurLoadState is idle, the update handler reads D-pad left/right from the right controller. Right is accepted when targetIndex < ssPictureList.Count - 1. Before the spot's pictures arrive, ssPictureList is probably still null. The load state can already be idle by then, so that Count access throws a NullReferenceException. Left only compares targetIndex > 0 and never reads the list. With mCurSelectedIndex at 0 it simply doesn't fire, so only the right branch needs a guard.

I'll put a null check on ssPictureList inside the DpadRight condition, before the Count comparison. Short-circuit evaluation then skips both Count and the thumbnail lookup. An early return higher up would also work, but it would block other idle-time logic in that block that may not depend on the list. I'll also extend the comment to cover the not-yet-arrived case. A test should pin down three things: a right press with a null list does nothing and throws nothing, a right press at the last index is still ignored, and a right press in the middle of a loaded list still advances to the next thumbnail.